The workflows administration controller in the Administration area imports many namespaces it no longer uses. These include the Actions, Metadata and MetadataTypes UI models, globalization and meta service abstractions, building-form modules, and several action, data, metadata and workflow-variable constants. They also include common models, EasyForm, localization, authentication and front actions. The stale imports add noise, hide the file's real dependencies, and make later refactoring or dead-code cleanup harder. The file should keep only the imports it needs, and it must build and behave as before.

The controller file sits in the CalreVik.Front.UI.Areas.Administration.Controllers.Workflows namespace. It opens with a long list of using directives, and several of them look unused by what the controller references. These include the Actions, Metadata and MetadataTypes model namespaces from the Administration area, CalreVik.BLL.Core.Services.Abstractions.Globalization and .Meta, and BuildingForms.Modules.Common. They also include the Actions, Data, Metadata and Workflows.Variables constants, and Front.UI.Areas.Administration.Models.Common. Front.BLL.EasyForm, Front.BLL.Localization, Front.BLL.Security.Authentication and Front.BLL.Actions are on the list too. The likely cause is that code was moved out of this controller earlier and its imports stayed behind. This appears to be part of a wider cleanup, because the Razor-generated view sources are also dropping imports.

I plan to remove only those directives. I will keep everything the file still relies on, such as the Workflows models, Kendo, MVC, Workflows.Management, the Globalization, Security and Workflows constants, the Meta and Workflows entities, Newtonsoft.Json, NLog, UserGridOptions, MetadataTypes services and Portal. I am not touching the code in the body. A global using or a project-wide analyzer setting would be an alternative, but an explicit per-file trim keeps the change local and easy to review.

The risk is an extension method. An extension brought in by a removed namespace, for example from EasyForm or Localization, would not show up as a direct type reference but would still be needed. An attribute or a `nameof` target could be missed the same way. I also need to check for ambiguous-name resolutions that depend on which namespaces are in scope. A successful build of the project is the real test, and behaviour should stay identical. No new unit test is needed beyond the existing controller tests passing.